The company form still compares the stored apprentice levy claim status, pension relevant period type, effective date option and portal synchronisation flag against small enumerations declared locally on clsCompany. Those local copies duplicate meanings that the shared libraries already define, and they are being retired from clsCompany, so the form has to read these settings through the shared definitions instead. When a company is loaded, the levy checkbox, the payslip date and pay period end radios, the effective date radios and the synchronise with portal checkbox should still show what is stored, now checked against the same definitions as the rest of the application.

When frmCompany fills its controls from a company, it tests four properties against enums nested in clsCompany. The levy checkbox is ticked when enmApprenticeLevyClaimStatus is CURRENT or HISTORICAL. Inside the branch where the relevant pay period radio is selected, pay period end is chosen when enmPayPeriodPRPType is END_DATE, otherwise payslip date. The effective date radios come from three equality tests on EffectiveDateOption, and since audit is always True an unmatched option leaves all three radios alone. Portal synchronisation is ticked when the flag equals enmYesNo.Yes. clsCompany is dropping EnumYesNoApprenticeLevyClaimStatus, EffectiveDateOptionTypes, enmPayPeriodPensionRelevantPeriodType and enmYesNo, so each of these references has to move elsewhere.

The natural targets are the shared enumerations the application already uses for the same ideas: the claim status in BRASAVEL.clsApprenticeLevy, the PRP type and effective date options under GalneRen, and the portal flag in GalneRen.Portal.Enums. Other forms are already switching their portal row status checks to GalneRen.Portal.Enums.PortalRowStatus, so this keeps the code base on one set of definitions. I could keep the local enums, or compare against bare integers, but the first leaves two sources of truth that can drift and the second hides what the numbers mean.

The edge to get right is the mapping. Claiming and ClaimingAndPaying take the place of CURRENT and HISTORICAL; PayPeriod takes the place of END_DATE; Start_Of_Pay_Period, Join_Date and Start_Of_Tax_Year take the place of PAY_PERIOD_START_DATE, START_DATE and DAY_BEFORE_START_DATE; SyncWithPortal takes the place of Yes. The old values were CURRENT 1, HISTORICAL 2, DAY_BEFORE_START_DATE 0, START_DATE 1, PAY_PERIOD_START_DATE 2, END_DATE 1 and Yes 1, and stored data was written with those numbers. The underlying values of the shared members still need a look to confirm each pairing lands on the same integers, and the pairing of the day-before option with the tax-year start in particular deserves a check that the meaning matches. The save path for these controls probably uses the same old enums and needs the same treatment, as does any other file that referenced the removed clsCompany types; the compiler will flag those.

A test should load companies with every stored value of each property and confirm the control states: the levy checkbox ticked for both claiming values and cleared otherwise, the pay period end radio chosen only for the pay period PRP type when the relevant period is not aligned, each effective date option selecting its own radio with an unknown value changing none, and portal sync ticked only for the synchronise value. A round trip through save and reload would confirm the stored numbers are unchanged.